The code-description text (kodyOpis) built by the error and event mask analyses gets its tail cut wrongly when the line break isn't the two-character Windows one. On platforms with a one-character newline, a real character of the last description is lost. The trim should remove exactly "; " plus the newline on any platform.

In both mask analyses, the error-code one and the event-code one, the final else branch drops the last separator from sb. It then trims kodyOpis by a hard-coded four characters, on the assumption that the last AppendLine wrote "; " followed by a two-character CR LF. AppendLine writes Environment.NewLine, though, and on Linux or macOS that is a single LF. There the trim eats one character too many, so the last description loses its final letter. Probably this matters now because the library gets tested and run outside Windows.

I'll compute the length as 2 + Environment.NewLine.Length in both places. That keeps the existing Remove structure and avoids rewriting the builders with string.Join. Environment.NewLine needs the System namespace, so that import has to be added. A test should check that KodyOpis ends exactly at the last description text, for example "4- Zablokowanie zapisu do FLASH". It should also check that a multi-code mask still begins with "2- Brak przepływu; ".